The game item panels do not format their discount and subtotal figures the same way. Game13Item passes these numbers through its own helper, `mp.legthCut`. Other games use other helpers, such as `mp.bds`, `MyTools.SwitchNum`, `trs.StringFmt2`, `MoneyFormat.ShortenMoney` and `CommonTools.ToThousandsUnitString`. As a result, the same amount can look different from one game to the next. I want every game's discount and subtotal labels to use one shared, dot-grouped number format, so players see consistent amounts everywhere. The values stored for later use must not change.

In Game13Item, the two setters `SetDisAndSubtoVal_4dpl` and the one just above it compute a discount and a subtotal from `bet_num`, the rate `a` (in units of 1/10000) and, when `oddsN` is negative, the odds-scaled stake `bet_num * oddsN * -1 + bet_num`. Each value is cast to long, so any fraction is dropped, and then passed to `mp.legthCut` to produce the label text. `discN` and `subtoN` are assigned separately from the uncast float expressions. So only the display is truncated, and the stored values keep their fractions.

The problem is not the arithmetic. Each game item uses a different formatting helper, and `mp.legthCut` is one of several with an unclear name. The fix that matches the rest of the work is to route every label through the shared `WelrovoUtils.CountByDot`. I keep the `(long)` casts and the expressions exactly as they are. I considered renaming or wrapping `legthCut` in place, but that would keep a per-game formatter alive. One shared call is what actually makes the output consistent across games.

The same swap has to happen in Game14Item (`mp.bds`), Game12Item, Game11Item, Game15Item, Game7Item, Game2Item, Game1Item, Game6Item and probably other files too. Several of these pass an int rather than a long, for example Game11Item's `(int)subtoN` and Game6Item's `(int)` casts. So `CountByDot` probably needs an overload for both, or at least one that accepts a long through implicit widening. I still need to check that. I also need to check whether `mp.legthCut` and the other old helpers did anything beyond grouping, such as shortening large numbers. If so, the visible text changes for big amounts, and I should confirm that this is acceptable. Whether `mp` is still needed in Game13Item after this also needs a look. The Debug.Log lines and the `discN`/`subtoN` assignments stay untouched.

Edge cases: negative `oddsN` inflates the stake, so the displayed values can grow large. The long cast truncates toward zero, so a subtotal such as 4.5 shows as 4 while `subtoN` keeps 4.5. A zero rate gives a discount of 0, which should format as "0". A test should feed known stake, rate and odds values into both setters and check two things. First, the label text equals `CountByDot` of the truncated value. Second, `discN` and `subtoN` still hold the untruncated floats. I would cover both the positive-odds branch and the negative-odds branch, plus a multi-thousand value to check the dot grouping.